Looking up an SCCM package by name fails or finds nothing when the name contains an apostrophe, such as "O'Brien Tools". The WMI query built from the name should accept apostrophes so these packages can be found like any others.

Before the name goes into a LIKE clause of a WQL query, the current code doubles backslashes, brackets '[', '%' and '_', and doubles single quotes. Doubling a quote is SQL convention, but WQL string literals escape with a backslash. So "O'Brien" becomes 'O''Brien', which probably ends the literal early and the query errors out or matches the wrong thing. The fix is to turn each single quote into a backslash followed by the quote. The other escapes, and the comment explaining them, stay as they are. Only the sentence about the quote changes.

Order matters here. Backslashes are doubled first, so the backslash the quote step adds is not doubled again, and a name that already contains a backslash before a quote still comes out right. A test should check that "O'Brien_1" produces the LIKE pattern O\'Brien[_]1, and that a name with both a backslash and an apostrophe escapes each one exactly once.